When the internet mail sender cannot deliver a message, for example because no SMTP server answers, the traitment still finishes as if it had succeeded. The Finish handler gets no error. Callers need failed sends to be reported so they can tell the user or retry.

Right now _Client_SendCompleted only sets _Finished. SendingMail_TraitmentProc resets that flag, calls SendAsync, and polls with a 50 ms sleep until the flag flips, then returns normally. The AsyncCompletedEventArgs.Error that SmtpClient hands back is dropped, so a refused connection looks the same as a delivered mail. I'll capture e.Error into a field in the completion handler and clear it next to _Finished before each send, so a failure from an earlier send can't leak into this one. After the wait loop I rethrow it from the traitment proc. That should let the traitment machinery pass it to the Finish handler's Error argument, though I still need to confirm that rethrowing from the proc really routes there, rather than adding a separate error event.

The test sends to 127.0.0.2, where nothing listens, with a single recipient. It pumps until Finish fires, with a 15000 ms limit, and asserts that Error is not null. Handled is set to true so no error UI pops up during the run.